The game wipes saved settings on every launch, even for players who chose to stay logged in, so their preferences are lost each time. Also, saving player personal details writes the old stored data, not the details passed in. Both should persist correctly.

In Awake, after setting instance, the code unconditionally deletes the Settings key from PlayerPrefs, so Initialise always falls to its default branch unless something rewrites the key between Awake and Start. That defeats the stay-logged-in option: a returning player loses their settings anyway. The smallest fix is to guard the delete with the existing GetStayLoggedIn check, keeping the wipe for players who did not opt in. I still need to confirm that GetStayLoggedIn reads its value from storage that Awake does not clear, and that it works before Start runs.

Separately, SetPlayerPersonalDetails serialises the playerPersonalDetails field but never assigns the playerDetails argument to it, so the stale object is saved. I'll assign the field first, then save. A test should check that settings survive a relaunch when stay-logged-in is set, are cleared when it is not, and that saved personal details match the argument.